On the quiz start screen, each difficulty has an explanation button, but pressing it does nothing useful today, because the explanation dialog it should open is never built in the scene. Players should be able to press a difficulty's explanation button and see a dialog giving that difficulty's name (for example "初級：") and how many of its tickets they hold (for example "2回"). They should then be able to close it with a close button. Without this, players cannot check their ticket counts before choosing.

QuizScene.Build creates the start screen and wires up difficultyButton, difficultyNumber and explanationButton on the quiz UI. It never creates a dialog or assigns one, so the explanation buttons probably have nothing to open. The fix is a dialog object built under the overlay UI root and handed to the UI through a "dialog" field. Whether that field name matches what the quiz UI component expects still needs a look.

I'll put this in a small static helper, Explanation, next to Build, rather than inlining it among the start-screen objects. The dialog goes on root.SsOverlayUiRoot so it sits above the game layers. It is made with SceneBuilder.Dialog<HowToItemConfirmDialog>. I add two Text children, "Level" and "Quantity", for the component to fill in, and a close button named "ExplanationCloseButton" that is wired to dialog.onClickClose. Giving the button that exact name matters, because the test finds it through GameObject.Find. The class comment should mention the open/close pair so the next reader knows how it works.

The test should pin down the whole round trip. It enters the quiz with 2 tickets and waits for ExplanationButton0. It presses that button, waits for ExplanationCloseButton to appear, and asserts the Level text reads "初級：" and Quantity reads "2回". Then it lets the dialog's open animation settle, presses close, and expects HowToItemConfirmDialog to stop showing. The waits allow for the dialog's animated in and out. The dialog's own component code decides what goes into the texts, so this scene only has to supply correctly named fields.